In the task dialog, adding all load cases to an empty interval when the project has only one load case leaves the task looking invalid: OK stays disabled although the interval now holds a valid active row. After "Add all", the dialog should validate as it does after adding a single load case.

The add-all handler in the interval view model runs its script, selects the last row with IntervalLoadCaseVMs.Last() and refreshes the load case list, but it never asks the task to revalidate. Each row is validated before its load case reaches the interval, so the last-added row is never checked against the finished interval. The task's error state is left stale and OKCommand.CanExecute stays false. A single add revalidates at this point, so I call TaskVM.ValidateIntervals() after the list update to match it. While I am here I switch Last() to LastOrDefault(), because Last() throws when LoadCaseList is empty and nothing gets added.

The test sets up a Newton-Raphson solution with one "Forces" load case and builds an AmTaskViewModel. It runs AddAllLoadCasesCommand with a boxed true, as the button does. It then asserts that the interval holds exactly that one load case and that OKCommand can execute, reporting ErrorMessage if it cannot.